The stage, ball and replay test files each have their own private way of building the example's scene, running Lua on the main state, loading example scripts and stepping frames, and the copies have drifted apart. The stage tests wait once at the start for the core game to get 3 s ahead and then step frames without regard to it. The ball tests keep it only 1 s ahead. Scripts are found and loaded differently in each file. I want all the tests to drive the scene exactly as the example's start command does, through one shared harness, so they exercise the real path and cannot quietly diverge.

Today StageTests carries its own harness. ResetLua clears BridgeLog and OnFrame and unloads the coregame.bridge modules. Start closes any old scene, sets EngineHost.FrameTime to 1/30 and builds sample_match.lua. It finds example/scripts by walking up from the base directory and dofiles the script. Then it runs one frame and sleeps in 20 ms steps, at most 500 times, until DataProvider.latestTime passes 3. RunUntil steps at most 600 frames, bumps a per-instance frame counter and calls OnFrame if it is a function. Calls reads BridgeLog through raw stack operations. BallTests and ReplayTests each have their own Build, Lua runner, script loader and PlayUntil, and none of them agree on how to do it.

The real problem is frame pacing. The example's frames keep to real time, so the core game's thread stays ahead of the match clock. StageTests only waits for that once, at the start. After that it runs frames as fast as it can, so a slow core-game thread can fall behind the playback, and results then depend on thread timing. BallTests waits on every frame, but only for 1 s of lead, only while DataProvider.isRunning, and for at most 200 ms. I want one rule on every frame: wait, up to 10 s, while the core game thread is alive and is either running or has not stepped yet (latestTime is 0), and latestTime is no more than 3 s past the match time. I must not wait while it is paused for the user, or manual-operation tests would stall for the full timeout on every frame.

So I am pulling everything into one static class that the test files import with using static. It holds FrameNumber (reset by Build), Run (wraps the chunk in a function and returns the tostring of its first result, asserting on errors), Script (runs a settings chunk, then calls Program.RunScript) and PlayUntil (calls Program.OnFrame after each frame and takes a frame budget of 3000). Calling Program's own entry points is what keeps the tests honest. Dofiling the script by hand would only copy what the start command does, and the copy could drift.

For StageTests this means Start becomes Build, then an optional Script, then playing until the first frame. RunUntil becomes PlayUntil and frame becomes FrameNumber. Calls becomes a one-line Run over BridgeLog that returns the count or 0. UnknownPlayerIdsReadAsNoPlayer no longer raises an error just to get a string out. It returns the formatted values, so the assertion can be exact, "0 0 0 -1 1010", rather than a StartsWith.

Some work moves out of this file, and I need to confirm it lands somewhere. The new Build does not close an old scene, reset DataProvider, clear OnFrame or BridgeLog, reload bridge modules or set FrameTime. Each test's Dispose still calls MatchScene.Close, but the rest probably has to happen in MatchScene or in Program.RunScript. I need to check that before deleting ResetLua, or leftover OnFrame hooks and call counts from one test will leak into the next. I also need to confirm that 1/30 is still the frame time the scene uses, because the camera test depends on exact frame counts (15, 40, 120).

The existing assertions should pin this down. The camera queue checks exact frame numbers, the dead-ball checks use FrameNumber % 5 and % 60 and counts of bridge calls, and the timing checks use match times of 2.9 s and 4.2 s. All of them would have to hold repeatedly under the new pacing. It is also worth running the three files together, to show that nothing from one test's Lua state carries over into the next.